The app's web page relies on the native side for file pickers, camera access and geolocation, and none of these round trips is covered by tests. When the page asks for a file, choosing a gallery image, taking a photo, or cancelling must each hand the page something usable: the picked file's URI, the new photo's URI, or null. Camera requests from the page should succeed only once the app itself holds camera permission. A location prompt should pass the user's allow or deny back to the page. Native code also needs a way to start an activity and get its result back through a callback.

Today `OnActivityResult` goes into its upload handling whenever `resultCode` is `Result.Ok` and `requestCode` is not `fingerprintstatus`. It only checks `intent.Data` inside that block, next to the `mUploadCallbackAboveL == null` test. A camera capture probably comes back Ok with no data URI, because the photo was written to a file the app chose beforehand. It can still fall into the gallery-style branch there, and the page may never get the photo's URI. So I am adding `intent?.Data != null` to the outer condition. Only a real picked URI takes the gallery route, and the capture and cancel cases are left to the rest of the method. I still need to read that remaining path to confirm it delivers the saved photo's URI, and null on cancel, so the page's chooser is never left hanging.

For callers who want a result without adding another request-code branch to this method, I am storing one pending callback, `resultCallbackvalue`. `OnActivityResult` invokes it first with the request code, result code and intent, then clears it so it fires only once. The existing handling still runs after it. I prefer this to a map of callbacks keyed by request code because only one such activity runs at a time.

The tests drive the app through scripted input and check the page-facing output. For "gallery" the page should get the picked file's `file://` URI. For "photo" it should get a `file://` URI under `Pictures/MyAppFolder` starting with `IMG_`, and that file must exist. For "cancel" it should get `null`. A camera request is denied, then granted as `VIDEO_CAPTURE` after the camera grant. The location allow or deny must reach the geolocation callback as True or False. Dispatching a result for request code 7 must reach the callback unchanged.